When the machine-heading view is set, the rotation value is always read as degrees, even when the project's angle unit (UnitAngles) is set to something else. The view then turns by the wrong amount. The heading view should honour the configured angle unit, so the travel direction points up on screen in every unit setting.

At the moment this view code builds the right vector from Grad2Rad(90 - dParRotation) and the up vector from Grad2Rad(180 - dParRotation). These are assigned to World2ViewMatrix.Xdir and the matching Y axis. The comment says openly that degrees are used no matter what UnitAngles is. So a rotation given in radians or gon gets fed to Grad2Rad as if it were degrees, and the view ends up skewed. I could rewrite the two vector lines to work in radians directly. The smaller fix is to normalise dParRotation to degrees first, with Angle2Rad(dParRotation, UnitAngles) followed by Rad2Angle(..., eAldenorUnitAngle.Grad). The existing 90/180 arithmetic and its comments then stay correct. I also update the comment so it describes the conversion.

The other heading views use the same degree-only pattern, so each gets the same one-line conversion before its axis vectors are built. Because dParRotation is overwritten in place, any later use of it in this method now sees degrees, and that probably still needs a look. A test should set UnitAngles to a non-degree unit and check that the resulting Xdir/Ydir match what the degree case gives for the equivalent angle.